When a CNC G-code file is added in the composer, the code appears in the G-code editor, but the 3D view draws none of its toolpath. It should draw the cuts right away, in red, so the user can check the file visually before running it.

The test now loads the CNC file through aDDCNCFILEToolStripMenuItem_Click. It checks that a CNCActionObject results and that "G1 X200 Y200" reaches RTBGCodeEditor. Then it only refreshes main.View, and the comment assumes head colours get painted. Nothing asserts what is drawn. In the composer, the routine that fills the editors appends the built G-code to RTBGCodeEditor, sets GcodeEditor.Text and colourises RTBGCodeEditor, but it never builds the preview data. So the view has nothing new to render. The fix is to call CreatePreviewArray on GcodeEditor.Text right after the text is set. Doing it there, rather than in the menu handler, probably covers every path that fills the editor, though that still needs a look.

The test should pin down the visible result, not the internal array. I grab a screenshot of main.View after Refresh and assert that at least one pixel is strongly red (R above 150, G and B below 80). That catches a missing preview no matter how the array is built. It also catches cuts drawn in the wrong colour. Scanning every pixel is slow but simple. The bitmap is disposed with using, and System.Drawing needs importing.